The Facebook sharing code in ScreensManager stores values in single-use local variables that add nothing: the photo upload message and the app-request callback. I want those paths tidied so they read directly, without changing what gets posted or how requests are sent.

In the photo upload path, pText is copied into a local called message, which is used only once, in the AddField call for "message". In shareToFacebook, appRequestShareCallback is assigned to a FacebookDelegate local, callBack, which is used only as the last argument to FB.AppRequest. Neither local does any conversion, check or reuse, so each can be inlined. Passing the method group straight in should convert to FacebookDelegate the same way the assignment did. The other form fields, the binary image and the AppRequest arguments stay exactly as they are. The same kind of cleanup applies in OptionsScene and LanguageManager, so I'll keep the style consistent.

Nothing changes at runtime, so I don't need new tests. I only need to confirm it compiles with FB.AppRequest's overloads, which is probably fine. A manual share check should still show the same message text and a working callback.